The static class that repairs unsent draft emails and queues the repaired file for re-upload is named after a bug-tracker item, Tfs59924BugCleaner. The name says nothing about what the class does. It should get a name that describes its purpose, so readers of the call sites can follow them without looking up a ticket. Behaviour must stay exactly the same.

The class Tfs59924BugCleaner exposes ProbeAndFixEmail, QueueUploadOfFixedEmail, UploadFixedEmail and the UploadDocumentId/UploadFilename properties. In this file, after the progress window closes, a nonzero UploadDocumentId triggers QueueDocumentUploadInNewProcess with the stored id and filename. The upload path calls UploadFixedEmail with a mail link service from MailLinkFactory. Elsewhere, the draft handling code probes and fixes the mail and then queues the upload. The ticket-number name hides all of this. I'm calling it UnsentDraftRepair because what it does is repair unsent drafts, and I'm moving it to a matching file.

This is a pure rename. Every reference has to switch over: the four here and the two in the draft-handling file. No signatures or logic change, so the zero check on UploadDocumentId and the argument order stay as they are. I still need to search the whole solution for any leftover Tfs59924BugCleaner use, including strings and reflection, and confirm the build compiles. Existing tests around upload queueing should pass untouched.